Giving roses from a rank entry in the gift panel is broken. When the panel is opened from the rank list, the gift is sent to whichever friend the panel was last opened for. If no friend was ever selected, the request fails before it is sent. Players who try to give roses to someone on the rank list either give to the wrong person or nothing happens. The gift and the confirmation tip should go to the player whose rank entry opened the panel. Opening from a friend entry should keep working as it does now.

PresentController has two entry points. Open fills _dto, a friend entry, and OpenRank fills only _challDto. Its own doc comment admits that donate still reads _dto. So donate always sends FriendService.donate for _dto.player.id, and the success tip names _dto.player.nickname. After a rank-entry open, _dto is either stale from an earlier friend open, which sends the gift to the wrong player, or null, which throws before the request goes out. The cause is that donate ignores which entry point ran last.

I want OpenRank to clear _dto, so the controller's state says which path is active. Then donate can take the recipient from _dto when it is set and from _challDto otherwise. I'll resolve the player once, before the request, and capture that same reference in the success callback. The tip then names the player who actually received the gift, even if the panel is reopened while the request is in flight.

One alternative is a separate donate path or a flag for the mode. But a single player variable works, because both DTOs expose a player with id and nickname, and FriendService.donate only needs the id. Open probably should clear _challDto too for symmetry, but donate prefers _dto, so a stale _challDto can't win. I'll look at Open before deciding. The two using directives for the challenge and player request namespaces look unused here, and I'll drop them if nothing still needs them. The rank doc comment also gets rewritten, since its warning no longer holds.

A test should open from a friend, then from a rank entry, and donate. The request id and the tip nickname must be the rank player's. A second test should open from a rank entry only, with no prior friend, and check that nothing throws. A third should confirm that a plain friend open still targets the friend.